The graph and sensor pages register for the "ReloadPage" message twice: once when the page is built and again every time it appears, after first unsubscribing and inside a try/catch that reports to AppCenter. The registration is copied and hard to follow. Each page should listen for reloads only while it is on screen, with one clear place that sets this up, and still redraw on the UI thread.

Right now the constructor subscribes to "ReloadPage" with a handler that clears loadCompleted and calls BindGraph through Device.BeginInvokeOnMainThread. OnAppearing then unsubscribes and subscribes the same handler again, wrapped in a try/catch that sends any exception to Crashes.TrackError. OnDisappearing probably removes the subscription, as the sibling pages say. So the constructor subscription only lasts until the first appearance replaces it. It duplicates the handler body and spreads one concern over two places. I'll drop the constructor subscription and keep a single subscribe in OnAppearing, pairing it with the unsubscribe in OnDisappearing. I'll also drop the pre-emptive unsubscribe and the try/catch. Subscribing has nothing in it that should fail quietly. The comment about marshalling to the UI thread moves with the handler. The other graph and sensor pages get the same treatment so they all follow one pattern.

Edge cases: BindGraph already runs in the constructor, so the page still draws before it first appears. A reload sent while the page is hidden is now missed, so I should check that OnAppearing or the page's own loading keeps the data current. Without the pre-emptive unsubscribe, an OnAppearing without a matching OnDisappearing would probably register a second handler and rebind twice. I need to confirm every OnDisappearing really unsubscribes. A test should show that after appear, disappear, appear, one "ReloadPage" message causes exactly one rebind, and that a hidden page does not rebind.